The corrupt room's pickups start their countdown as soon as the level loads, because every room's entities are spawned at load time. By the time players find and reach that room, the pickups may already have expired or be nearly gone, which makes the event pointless. The corrupt room's entities should only appear once a player first enters the room, so the countdown begins then. Other rooms should behave as they do now.

Right now `LoadLevel` seeds the random state with `Random.InitState(_Level)` and then loops over `IngameGui.LevelArray_LevelSettings`, calling `DoSpawnEntities` for every room right away. The corrupt room's pickups count down from the moment they appear, so spawning them during load means the timer runs while nobody is anywhere near. My plan is to start skipping `DoSpawnEntities` for rooms whose `Event` is "CorruptRoom", hold them in a list, and spawn them later once a player has been inside. The secret-room wiring in the same loop must still run for every room, so only the spawn call becomes conditional. To see whether a room has been entered, I check its `Level_Pos` against `IngameGui.LevelArray_Visited_Hash`. I assume that set is filled whenever any player steps into a room, but I still need to confirm that it is kept up to date on the master.

I'm putting the check in `Update` and not wiring it into the room-entry code. That keeps it inside this class and avoids touching the visit tracking. The check only runs when `PhotonNetwork.isMasterClient` is true and `IsCurrentlyLoadingLevel` is false, so only the master spawns and nothing spawns partway through a load. The list has to be emptied in `ClearLevelState`, otherwise a pending room from an earlier level could spawn into the next one. I walk the list backwards so that removing an entry is safe. One side effect is that deferred spawns no longer happen right after `Random.InitState(_Level)`, so their randomness comes later in the sequence and probably won't be reproducible. That still needs a look. A test should show three things: corrupt-room pickups appear only on first entry, they appear exactly once, and nothing is left over after a level change.